In the ladder editor, IST blocks that are flagged as deleted stay in the body instead of being removed when the body is processed. Deleted IST blocks should be removed from the body reliably, so that stale blocks do not linger in the program.

Right now the loop asks bodyElement for children of type Types.Body and then keeps only those that are IIstBlock with Deleted set. The comment says the intent is to remove IST children flagged as deleted. The type filter is probably wrong: children matched as Body are probably never IST blocks, so the is-check likely fails every time and nothing gets removed. The fix is to search for Types.IstBlock. I am keeping the IIstBlock cast and the Deleted check, since they still guard the removal.

I am also adding ToList() to the enumeration. The loop body removes elements from the same body it walks over, and if FindChildren returns a lazy view, removing items mid-walk could throw or skip elements. A snapshot avoids that. A test should place several IST blocks in a body, some marked deleted and some not. It should then check that exactly the deleted ones are gone, that the others remain, and that the loop runs without an enumeration error.